When the till syncs with head office, the dishes it received from head office get sent back up as if they were temporary dishes created locally. Head office then treats them as new and gives them new ids, so after an upload the till can lose dish 101 under its original id. Only genuinely local temporary dishes should be uploaded. Separately, a later re-download of dishes alone must still leave the full dish list in place, with each dish's image fetchable.

Today the cloud test checks the dish list and the image fetch for dish 101 right after the first RegisterAndDownload. It never checks them after a dish-only re-download triggered by a bumped "Dish" version. Cloud_Upload is only checked for marking bills as synced and clearing free records. Nothing checks what happens to the dish list afterwards. The upload step probably gathers temporary dishes for sending without telling apart dishes that came from head office and dishes made on the till. As a result, downloaded dishes go back up, get new ids, and the local rows under their original ids are probably replaced or removed.

The fix belongs in the upload path and in how the till knows where a dish came from. It should not go in the test. I could filter by an id range or by some naming convention, but that breaks as soon as head office ids and local ids overlap. So I want the selection to rest on a real marker of where each dish came from. That marker has to be set on both download paths: the full initial download and the per-type Cloud_Download("Dish", version). A dish re-downloaded from head office must keep being treated as head office's own. I'll also need to check that the dish download still reports "下载菜品完成" and leaves Cloud_NeedDownload false.

The tests should pin both sides. The dish-list assertion for 102/"宫保鸡丁" and the 101 image round-trip move to after the dish-only re-download. That proves the refetch keeps ids, names and ImageName intact, and that GetDishImage can restore a deleted Images/101.png. After Cloud_Upload, GetDishList(0) must still contain a dish with Id 101. The unknown-type message for "Nothing" stays as it is.